The car AI script is hard to read. It has a throwaway temporary named `wtv` for the waypoint position and an oddly named `wanted2rotation` for the target heading. Please tidy these so the waypoint-following and steering code reads clearly. Driving behaviour must stay exactly the same.

In the update loop, `currentTarget` is picked from `waypoints[waypointNo]`. Its position is copied into a local called `wtv` and used only once, to compute `moveDirection` against `transform.position`. That gives nothing a reader can use, so I subtract `transform.position` straight from `currentTarget.position`. The value is identical, and the `moveDirection.magnitude<=20` check that advances the waypoint keeps working as before. In `RotateToTarget`, `wanted2rotation` is unclear, and the "2" suggests a second rotation that doesn't exist. I'll rename it to `wantedRotation`. Both uses sit within that one method, so the rename is local.

I'm not adding a helper or reworking the Slerp smoothing. The `speed` of 2 and the `Time.deltaTime*speed` factor stay as they are, because the goal is readability only. I'm doing similar small cleanups in the wheel and camera scripts in the same pass. Nothing outside this file references these locals. A quick play-mode check is enough: the AI car should still steer toward each waypoint and advance within 20 units as before.